The gaze timer on the menu's start button is not reset when the view ray moves from the button onto some other object. Time already gathered carries over, so the game can start sooner than it should. Looking away from the button, at anything, should reset the countdown.

MenuPage casts a ray from the screen point at three quarters of the width and half the height, out to 5000 units. Any hit at all takes the first branch. The comment there says the button is matched by its object name, "molButton_StartGame", so that check probably happens inside the branch. The else branch sets `time` to zero, turns `target_on` off and turns `target_off` on. It only runs when the ray hits nothing. A hit on some other collider skips the reset, and the gathered time stays.

My fix is to put the name check into the raycast condition itself. That way any result other than the button falls into the existing reset path. I don't need a second reset block for the "wrong collider" case, and both ways of leaving the button behave the same. The name check inside the branch probably becomes redundant. That still needs a look, so it doesn't drift or leave an empty path. I will also update the else comment.

A test should cover these cases:
- Gazing at the button builds up time.
- Moving onto another collider sets `time` back to zero and swaps the target indicators.
- Moving onto empty space does the same.